Several service methods, including DelTmp for temporary items, each repeat the same begin/commit/rollback/log block by hand, and the copies have started to drift apart. Transaction handling should behave the same way everywhere, so that rollback and logging on failure are consistent and one change applies to all callers.

DelTmp currently gets an IDbHelper from DbHelperFactory and begins a transaction. If no sp_item row with that id has isTmp=1, it rolls back and returns false. Otherwise it calls DeleteItemRows and commits. On any exception it rolls back, writes the exception to ExceptionLog and returns false. The same shape is copied into PastProduct, into a Save helper, and into a private InTransaction(Action<IDbHelper>) in the QQ item service. A separate protected InTransaction lives in another base class, and it rethrows instead of logging. I want the base service to hold a single implementation. It commits when the work returns true, rolls back when the work returns false, and on an exception either logs and returns false (TryInTransaction) or rethrows (InTransaction).

DelTmp needs the logging variant, because its callers expect false and not an exception. The early not-found path simply returns false and lets the helper roll back. Once that happens, the NetShopEngine using in this file is probably no longer needed. A test should check three things: a missing or non-temp id returns false with nothing deleted, a valid id commits, and a throwing DeleteItemRows rolls back and returns false.